Creature levels and the special creature's chosen skin are lost when the game restarts. The queen bonus shown on the creatures row also ignores stat changes such as bingo cells until something else forces a recalculation. Both should persist and stay current without manual refreshes.

Right now GlobalStatSystem's AddStat and RemoveStat only update the totals dictionary. Creature damage and the queen bonus in PlayerCreatureSystem are derived from those totals, but only when RecalculateStats runs. The existing test even calls RecalculateStats by hand after AddStat, which hides the gap. Anything that adds a stat in normal play, like unlocking bingo cells, leaves the displayed queen percentage stale. I could make every caller recalculate, or have PlayerCreatureSystem poll. It is simpler and harder to forget if the stat system triggers the recalculation itself on every add and remove. PlayerCreatureSystem is a lazily created singleton, so calling its Instance from here is fine.

Separately, PlayerCreatureSystem gets save support, covering the slot levels and the special slot's selected skin, and it recalculates after loading. I'll drop the manual RecalculateStats from the test. I'll add tests for a restart keeping level and skin, and for the QueenDamage text matching FormulaCalculations after bingo clicks.